When CSV data is filtered, the last column of the source data is never checked, so a matching field (for example "Time (EpSec)") is dropped when it is the final column. Every column should be checked, whatever its position, so no data is silently lost.

In both filtering routines, the loop over `alldata` runs `i` from 0 while `i < alldata.GetLength(0) - 1`, and compares `header[i]` against names such as "Time (EpSec)". Because the loop checks each header name by index along dimension 0, that dimension appears to hold one entry per CSV column. The `- 1` therefore stops one short and never looks at the last column. This looks like an off-by-one error, probably copied from the `alldata.GetLength(1) - 1` used when sizing `filtered_csv`, where subtracting one may have a different purpose. The fix is to loop up to `alldata.GetLength(0)` in both places. I'll leave the `filtered_csv` sizing alone, since it concerns the other dimension.

With the full range, `header[i]` is read at the last index. I still need to check that `header` always has at least `alldata.GetLength(0)` entries, or the new last step will go out of bounds. I should also check that `filtered_index` cannot exceed `source_number` once the extra column is counted. A test should use a CSV whose target column is the last one, and check that it now appears in the filtered output from both routines.